The match test suite has gaps. The final-result test only lets the home side dominate, so it never checks that a player playing at home loses when the away side scores every minute. The division test hides the top-division flashes behind a conditional assertion. One test name is misspelled.

Today TheDivisionChoosesFieldCrowdAndKeeperLevel runs divisions 1 to 3 and checks that "Flashes" exists exactly when division == 1. That mixes two different expectations in one conditional assertion. I want this theory to cover only divisions 2 and 3 and to say plainly that Flashes is null there. The top division, with Campo1, the 10f keeper speed, Publico1 and its flashes, is probably better pinned by a dedicated check. Whether that exists or must be written still needs a look, because dropping the row without it would lose coverage.

In ReglasTests the bool localDomina can only make the home side strong, so no row has the player at home while the away side dominates. I replace it with an int: 0 means only the player scores, 1 means the home side scores every minute, 2 means the away side does. TeamValue is 90 or 10 to match, and cantidadDeEventos is 2 unless domina is 0. The new row (true, "", 2) should give Match.Loose with 0 wins. I also fix the name AbenchedPlayerComesOnFromMinute66.